This trade view no longer builds against the current BrameVan libraries. `ValidationUtils` is now a static class, not a namespace. The amount validators (`InputValidator.ValidateAmount`, `Amount.IsValid`) and the combo box's `GetLastValidSelectedText` now return their extra results through `out` parameters instead of `ref`. Short references such as `GlobalData.AppData…` and `Portable.Utils…` also no longer resolve reliably. The view should compile again and behave exactly as before: same validation, same MiFID handling, same logging and same alerts. Nothing visible to the user should change.

Today the view imports `BrameVan.Common.Utils.ValidationUtils` as a namespace and reaches into it for types like `InputValidator` and `Amount`. Throughout the file it also uses shortened names. It reads permissions and options through `GlobalData.AppData`, the title through `GlobalData.ApplicationInfo`, and the organisation through `GlobalData.UserInfo`. It logs with `Portable.Utils.MessageLogTypes.ERROR` and does pip arithmetic through `Portable.Finance.Utils`. The amount handlers pass `ControlTagKeyVal` by `ref` into `ValidateAmount` and `Amount.IsValid`, and the leave handler passes a fresh `Amount` by `ref` into `GetLastValidSelectedText`.

With `ValidationUtils` now a static class, a plain `using` of it is an error. The nested helpers have to come in through `using static BrameVan.Common.Utils.ValidationUtils`, so `InputValidator` and `Amount` stay reachable unqualified. The `ref` arguments fail because the new signatures declare `out`. The bare `GlobalData` and `Portable` prefixes are probably ambiguous now or point elsewhere, likely because of other namespace moves in this batch. I do not want that lookup to depend on whichever namespaces happen to be imported.

I could add an alias such as `GlobalData = BrameVan.Portable.GlobalData`. One sibling file already has that line, yet it still spells the full name at each call site. I will write `BrameVan.Portable.GlobalData…`, `BrameVan.Portable.Utils…` and `BrameVan.Portable.Finance.Utils…` in full everywhere. It is verbose, but unambiguous, and it matches how the related files are being updated. I also add `using BrameVan;` as those files do.

The `out` switch is the part that needs care. `ControlTagKeyVal` is initialised to `string.Empty` before each call. With `out`, the callee must assign it, so that initial value no longer survives a call. I need to confirm that no code after a successful validation depends on the tag staying empty. The three handlers only act on `valid` plus the tag, so this is probably fine, but it is worth a look. Likewise, `new Amount()` before `GetLastValidSelectedText` becomes a dead assignment, and the restored text comes only from the method's return value. The `DealtAmount` path still short-circuits on `IsNullOrEmpty`, so `IsValid` is not called for empty input and the tag keeps its prior value there. Only the call syntax changes. The strict-versus-lenient flag passed to `ValidateAmount`, and the replace-and-reselect behaviour on an invalid leave, stay as they are.

Other files need the same treatment. The RFS spot outright trade view, an order view and the customer rate logic all use these `GlobalData`, `Portable.Utils`, `Utils.GetForwardPointsInPips` and `Common.GridAPI` shorthands. One of them drops `using PrineLia.UILib`, and another drops `PrineLia.Globals`, the `DataSrc` namespaces and the old `ValidationUtils` namespace import in favour of the static one. The remaining views should be checked for `ref` calls into the changed validators, because each one becomes a compile error.

Tests should pin behaviour, not names. A valid abbreviated amount still passes in lenient mode and fills the tag key. An invalid amount on leave in strict mode restores the last valid selection, selects it and cancels the leave. MiFID fields reach the price request only when `ShowMifid` is set, the control is visible and `cbMiFID` is ticked, and `MTF` is set only when `AllowMTF` is true. The organisation defaults to `UserInfo.OrganizationName` when no customer org is selected. The forward-points and spread conversions give the same pip values as before for a fixed rate basis.